The batch request builder exposes a public wrapper, GenerateProfileBatchHeader, that only forwards to a private generator. Callers building profile batches should use the generic batch builder directly. The redundant public wrapper should go away, keeping the batch surface small and consistent.

Right now GenerateProfileBatchHeader is a public static method that does nothing but call the private static Generate with the same sequence of request strings. Its doc comment describes the profile parts: ProfileBatchDetailList, or ProfileBatchDetail_2 through _7. The service client calls this wrapper in GetProfileBatch and GetProfileDetailsBatch. Those calls only need a batch of "EntitySet(keys)" requests, so the profile-specific name adds nothing. I'll delete the wrapper and make Generate internal instead of private. That way the client in the same assembly can reach it, but it doesn't become part of the public API. I'll also reword the summary so it says Generate is general, with the profile parts mentioned only as an example.

Both call sites in the client then switch to BatchRequest.Generate with the same arguments, so the requests they send should stay the same. I still need to check whether anything outside the assembly, such as a test project, calls GenerateProfileBatchHeader. If it does, it would need InternalsVisibleTo or an update. A test should pin down that Generate produces a batch_-prefixed boundary and one part per request, for both the single-part and six-part profile cases.